The AutoLine project does not build, and this file is one of the places that breaks it. It imports namespaces from assemblies the project no longer references, and some static imports bring in names that clash. In the mode 150 path, the device-ID recalculation calls a helper name that does not resolve. In the MTW_SPECIAL start mode, the battery location values from the PLC status cannot be assigned to or compared with an integer as written. The file should compile again with the same behaviour: same device lookup, same FixTestCount, same last-row detection.

When the start mode is 150, this file recomputes zwjDevID from the fixture number and FixCountEachDev before calling LookForDev. That order matters, because the lookup has to target the device that actually owns the fixture. It calls CalcDevIdByFixNumOfDZDSNegaForm, which probably does not exist under that name. The helper that does this work is probably CalcDevIdByFixIdOfDZDSNegaForm, with the same arguments. I need to check its signature before I point the call at it. Then the ordering and the arguments (fixIndex + 1, FixCountEachDev, the current ID, false) stay as they are.

In MTW_SPECIAL mode the code assigns device.PlcM2AUStatus.listBatteryLoc[value] straight to FixTestCount and compares it with 3. That does not compile, so the element type is probably neither int nor something that converts to int on its own. It may be a string or a wider numeric type; I still need to check. I don't want to change the type of the status list itself, since other readers probably depend on it. So I convert each read with Convert.ToInt32. FixTestCount keeps the raw location value, and a value of 3 still sets bLastRow. The edge cases depend on the element type. If the elements are strings, a null becomes 0, so bLastRow stays unset, and non-numeric text throws. I should confirm what the PLC status actually holds.

The using block imports namespaces whose assemblies are no longer referenced: AutoLineInterface, the BTSBroker proxy, Keyence, MCAdapter, ZwjData.Service and others. It also has static imports of BatteryInfo, BTSClientService and WipDataInfo, and a PackNo alias. These either fail to resolve or can pull in clashing names. I remove only the ones this file doesn't need. I leave the ones it still uses, such as Common, CommonCtrl, Interface and Newtonsoft.Json, and the Resource alias.

Other files in the project need the same clean-up, and some need their own compile fixes: the NPOI sheet-writing hook, and OnLineEx casts. These are separate from this file. To test, I would build the project. Then I would check that in mode 150 a given fixture index maps to the same device as before. In MTW_SPECIAL mode, a location value of 3 should set bLastRow, other values should not, and FixTestCount should equal the converted location.